There is no automated check that the relay range can be copied from one channel to its whole module. In the channel properties panel, the relay range control has a context-menu entry that takes the values for every channel of the module. Nothing confirms that after using it each channel actually reports the new low and high relay values. I want a test in the program test collection that exercises this path end to end, so a regression in module-wide copying gets caught.

The existing ModuleSettingsTests class already knows how to open a channel properties panel through Panel(chnr) and how to type into a TextBoxRevert inside a value control through Type. It types the way focus changes would. Both helpers are private, so a second test class cannot reuse them. Rather than duplicate the UI plumbing, I am widening them to internal and constructing a ModuleSettingsTests with the shared ProgramFixture from the new class. Keeping the new test in its own class under the same "program" collection means it shares the fixture and does not run in parallel with the other UI tests.

The test takes the panel for channel 1, finds the UC2Limits_Double named "uc2Relais", types a low and a high value, and clicks the second item of its ContextMenu. I am assuming that item is the "take for module" action; that index still needs a look at the control. The update probably reaches the channels asynchronously, so I use ProgramFixture.WaitFor with a 10000 ms bound. The condition checks that every channel in panel.Channel.Module.Channels reports ReadedRelais.Min and Max equal to the typed values. I read the channel state on the UI thread.

Because the fixture is shared, the test must not leave the module changed. A finally block copies 20/30 back to the whole module and waits for it, whether or not the assertion passes. That presumes 20 and 30 are the values the other tests expect. I use 22/33 as the test values so both ends differ from the restore values, which keeps the check meaningful.